The login page throws an error instead of showing the "验证码不正确" message when the session no longer holds a check code, for example after it expires. Users with a type 1 role can also end up with a malformed menu privilege string. The remembered-password cookie should not be readable from page scripts and should only be sent over HTTPS when the page is served that way.

When the check-code row is visible, the code calls ToString on HttpContext.Current.Session["CheckCode"] directly, so a missing entry throws a NullReferenceException. I'll read it with Convert.ToString, which gives an empty string for null. I'll also treat an empty session value as a failure, so a blank input can't match a blank session code and the user gets the existing red message. In the loop that builds mod.MenuPriv, the tpid "1" branch appends "6" with no trailing comma. Whatever is appended next, or any code that splits the string on commas, probably gets a merged token. Adding the comma probably matches the other branches, but I still need to check how they and the consumers of MenuPriv format the string.

For cookiePwd I'll set HttpOnly to true and set Secure from Request.IsSecureConnection. Hard-coding Secure would stop the cookie from being stored on plain-HTTP deployments. Tests should cover a null session code, an empty input against an empty session, the tpid "1" privilege string, and the flags on the emitted cookie.